The PMT serializers use a counter named `bitPosition` for what is really a byte offset. Every step moves it by whole bytes or whole record lengths, never by bits. The armor group's output buffer is also called `magArmorData`, which suggests mag data. These names mislead anyone reading or changing the binary layout code. I want the names to match what the values actually are, with no change in behaviour.

In the armor group, `Set` walks the input in `ArmorPMT.Size` chunks and advances `bitPosition` by `entryData.Length`. `Get` copies each row's bytes into `magArmorData` and advances `bitPosition` by `dat.Length`. Both are plain byte offsets into a byte array, and `Array.Copy` takes them as byte indices, so the word "bit" is simply wrong. The buffer only ever holds armor records, so the "mag" prefix is also wrong. I'll rename the counter to `offset` and the buffer to `armorData`. I'm renaming rather than adding comments because a comment would still leave a misleading identifier at every use site.

The same `bitPosition` pattern shows up in the Mag, Mag_Feed and Combination serializers, and I'll rename it there too for consistency. In the mag feed record, `unitData` becomes `feedData`. The other serializers still need a look for the same pattern. Nothing about bounds changes: trailing bytes shorter than one record are still ignored, and the index is still set before `Set`. A round-trip test is useful here: load a known armor table, call `Get`, and assert the bytes are identical, which pins down that the renames altered nothing.